After a throw, the throw targets judge whether the player improved or progressed against the online standings as they were before that throw. The throw's own score is not in them yet, so the flags are wrong. The verdict should use the standings that include the throw.

Right now OnOwnFinalScore sets TargetsImproved and TargetsProgressed by asking each ThrowTarget whether it improved or progressed. The targets compare against CurrentOnlineTop, which does not yet hold this throw's entry, because the server sends that entry later. So a better throw can fail to register as progress. I could add the score straight into CurrentOnlineTop, but then the server's entry would probably arrive as a duplicate. Instead I build a new OurHighScoreList with the same listName and copy the current entries into it. I add this throw under EntryId and Dir.acco.PublicName, then hand that list to every target through TargetHighScoreList before reading Improved and Progressed.

The result menu also shows the text of the highest-priority target, so those targets should reflect the same standings. A test should play several local throws, a good one followed by a worse one. It should check that the better throw progresses and the worse one does not. It should also check that CurrentOnlineTop ends with one entry per player, so no duplicates.